The SMUR service asks the local database layer to create its table by passing only the name "SMUR". The database layer is being reworked so that table creation takes the table's actual definition rather than a name to resolve internally. The G54, PCR tag and pox services are moving the same way. SMUR needs to follow, so that a fresh local database still gets its SMUR table on first read or save. Reads on an empty base should return nothing rather than fail, and saves should still report a clear error when creation fails.

Today every path in this service calls CreationNouvelleTable with the literal "SMUR". There are four of them. The full read and the per-period read each first check VerificationTableExist("SMUR") and create the table only when it is missing. The period-count read calls creation unconditionally. The save path combines the existence check with creation and throws ERR_CREATION_TABLE, formatted with "SMUR", when creation returns false. If CreationNouvelleTable now takes a creation statement, as the other services' updates suggest, a bare name would be sent as SQL and fail. SMUR would then never get its table.

I'll pass TablesLocales.SQL_CREATION_SMUR at all four call sites. I could keep a name-to-definition mapping inside the database layer, but the sibling services now hand over their own statements, and SMUR should match them. VerificationTableExist still takes the name, and the error message still names "SMUR", so both stay as they are. The period-count path runs creation even when the table already exists. The SMUR creation statement therefore probably has to tolerate an existing table, for example with an IF NOT EXISTS form. I still need to check how TablesLocales defines it and whether the layer swallows "already exists" errors.

A test should start from an empty local database. It should show that the full, per-period and count reads each return an empty result without an exception. A save should create the table and succeed. Calling the count read twice in a row must not fail. A forced creation failure on save should still surface the ERR_CREATION_TABLE message naming SMUR.